Code across the project refers to the employee name display format under many names that the name-format enum does not define, such as SurnameFirst, LastFirst, FullName or FirstLast. Those callers fail to build. Each of these names should be accepted and resolve to the matching existing surname-first or forename-first format, with stored values unchanged.

The enum has four members: SURNAME_FORENAME_EMPLOYEE_ID, FORENAME_SURNAME_EMPLOYEE_ID, FORENAME_SURNAME and SURNAME_FORENAME. Callers use other names for the same ideas, so they fail to compile. Renaming every call site would touch a lot of code. Converting through strings would hide mistakes until run time. So I am declaring the callers' names inside the enum as aliases of existing members. That adds no new values and leaves the underlying numbers alone. This follows the pattern I am using in the sibling enums in this namespace. Surname-first names like LastNameFirst, SURNAME_COMMA_FIRSTNAME and LAST_FIRST_MI map to SURNAME_FORENAME. Forename-first names like FirstLast, FullName, Forename and Initial map to FORENAME_SURNAME. Some names are spelled oddly, for example LASTNAME_COMMA_FOREMNAME and SURENAME_FORENAME_INITIALS. I keep them as written because callers refer to them that way. I add no aliases for the employee-ID variants.

Aliases share values, and that has consequences. Enum.GetValues returns duplicates, and ToString on a value may return any of its names, so any code that shows or parses these names still needs a look. A switch cannot label both an alias and its target. Code that maps Initial or Forename to the full forename-surname layout should be checked, because it probably expects something shorter. A test should check that each alias equals its target, that the four original values are unchanged, and that the number of distinct values stays at four.